The scene-building code is hard to read and has some needless duplication. The shelter map table is built from unnamed tuples, so every field is read as Item1 through Item6. A reader has to count positions to know which one is the scene, the key, the level or a coordinate. The control-icon preview makes its own throwaway sprites even though a helper for named sprites is already used nearby. A few local names elsewhere are unclear or unused. The aim is readable code that behaves exactly as before.

The map table is currently an array of six-element tuples with no names. In the Select lambda that builds each ShelterMap, the fields are read as m.Item1 through m.Item6. Item2 is used twice, once for the object name and once for s.scene, and Item5/Item6 become the x and z of the position. That is easy to get wrong when someone adds a field or reorders one. I'll declare the array with an explicit named tuple type (name, scene, key, level, x, z). Then the lambda reads m.scene, m.x, m.z and so on. The element order and the literal values stay the same, so what gets built doesn't change. Defining a dedicated record or struct would also work, but a named tuple keeps the data inline and needs no new type.

The IconPreview icons are made by creating a 4×4 Texture2D sprite per name and setting its name. The same file already uses Named("logo") and Named("blocked") for sprites, so selecting Named over the four names is consistent and drops the inline lambda. Two things still need a look: that Named's signature fits as a method group in Select (string to Sprite), and that the sprites it returns carry the given name. IconPreview probably relies on that name.

In other files, the Bunker registration stores Hud.Canvas() into a ui local it probably never uses, so I'll just call it. In Hud, the local called name shadows a common identifier and is vague, so it becomes nameLevel, matching ui.NameLevel. A test or scene check should confirm each ShelterMap still gets the same name, scene, key, level and position, and that the preview holds four icons named Move, Attack, Roll and Use.